The test suite tears down its bUnit rendering contexts with synchronous disposal. Services or components that only clean up asynchronously are probably not released properly, or disposal may fail. Every test should dispose its context asynchronously, so teardown is complete and reliable.

Right now ModuleTests implements IDisposable. Its Dispose calls Dispose on each collected BunitContext through contexts.ForEach, then restores or deletes the ModuleFolder.json settings file. Synchronous disposal of a bUnit context probably cannot properly finish services or components that implement only IAsyncDisposable. So I want the async path everywhere.

ForEach cannot await an async lambda. I switch the class to xunit's IAsyncLifetime instead. InitializeAsync returns a completed task, and DisposeAsync awaits each context's DisposeAsync in a plain foreach, one after another, before it touches the settings file. The restore logic itself keeps the same branches. The same move is needed elsewhere: HostsTests, and every test that uses `using var context` has to become `await using`. A synchronous test method that does this must become async Task. A test should check that the module folder file is restored after contexts are disposed, and that teardown raises no disposal error.